The ASE parser reads camera values such as near and far clip, field of view and target distance, along with transform and animation numbers, using the machine's locale. On systems where the decimal separator is a comma, these values parse wrongly or fail. Parsing should give the same result on every locale.

The camera block reads *CAMERA_NEAR, *CAMERA_FAR, *CAMERA_FOV and *CAMERA_TDIST with a plain float.Parse. That overload uses the current culture. ASE text always writes a dot as the decimal point, so under a culture like German, "1.5" is read with the dot as a group separator or is rejected. The fix is to pass CultureInfo.InvariantCulture to each float.Parse. Setting the thread culture globally would also work, but it would leak into the rest of the application, so I keep the fix local. The node transform parsing (ParseVector, TM_ROTANGLE, TM_SCALEAXISANG), the scale samples and the rotation samples have the same problem and need the same change.

The int.Parse for the time value is left as it is. Digit-only integers probably parse the same way in common cultures. A good test sets the current culture to one that uses a comma decimal and checks that a camera block parses to the exact expected floats.